On these structure-management pages, the login and permission checks in Page_Load run only on the first load. Postbacks skip them, so an expired session can still drive button handlers. A missing login also lets the page keep running after the alert. And when the session is gone, error logging itself throws. Every request should be checked and the error log should always be written.

Today Page_Load wraps everything in if (!IsPostBack). That block sets rbtnAdministrator to "否", checks Session["Eo_UserLog"], and otherwise goes into the else branch for permissions. On a postback none of that runs. When the session is null, the page writes the alert and the redirect script but nothing stops execution, so the rest of the request still happens. I'll run the checks on every request and call Response.End after the redirect script so nothing further executes. The radio default stays under !IsPostBack; otherwise every postback would overwrite the user's choice. The same pattern needs fixing in the sibling pages, including the ones that used return and the report page that loads data before checking.

In the catch block, Session["Eo_UserLog"].ToString() throws when the session is null, which hides the original exception. Convert.ToString gives an empty string instead. I'll make the StreamWriter a using declaration so it is disposed if WriteLine fails. That needs C# 8, so the language version needs a look. Response.End raises ThreadAbortException, and whether that falls inside a catch (Exception) here still needs a look. Tests should cover three cases. A postback with an expired session gets the login script and runs no handler. A postback keeps the radio selection. Logging works with a null session.